In the farm battle record list, entries where the player successfully defended (a defence win) are not displayed properly. They get no result label or background, and the reward icons are not cleared. Defence wins should read as a win on the defender-style background, with no reward shown.

FarmBattleRecordItem has two switches over BattleResult. The first sets up the reward widgets. ATK_LOSE hides _spRewardRuby, _lbRewardRuby, _spRewardGold and so on, and some earlier case calls SetReward(tempResult). The second switch picks _spResult.spriteName and _spBg.spriteName. DEF_LOSE uses "ui_farm_imgtxt_lose" over "ui_farm_info_bg_02". DEF_WIN has no case in either switch. A defence-win row therefore keeps whatever sprites and reward visibility it had before, which is probably stale data when items are reused in a list.

A defence win earns nothing, the same as an attack loss. So the simplest fix is to let DEF_WIN fall through into the ATK_LOSE case in the reward switch, rather than copying the hide calls. For the visuals it needs its own case: "ui_farm_imgtxt_win" on the defender background "ui_farm_info_bg_02", matching DEF_LOSE. A test should check that a DEF_WIN record shows the win label and defender background with every reward widget hidden. It should also check that a recycled item first showing a rewarded result resets correctly when it is reused for DEF_WIN.